When the shared grade scale is synced with frame grades, the code that finds grades missing from the scale uses names meaning the opposite. A collection called removedGrades and a flag called doRemove make readers think grades are removed, and a comment has to apologise for it. Names should say what they mean.

The routine collects the grades used across frames with GetUsedGrades. For each one it scans DebriefCommentAction.gradeScale and sets doRemove when a StringPair's First equals the grade. A grade whose flag stays false goes into removedGrades. A second loop then adds those grades to the scale, and a comment explains that this avoids changing the scale while it is being searched. Nothing is removed, and the header comment says existing scale entries are never removed, so the names contradict the behaviour. The inline comment ("Despite its name…") exists only to apologise for that.

I'll rename the flag to inScale and the collection to missingGrades, and trim the apology from the comment. The logic stays identical: the same equality check, the same break, and the same two-loop add. Both names are local to this method, so nothing else needs to change. No new test is needed. Existing behaviour, where unknown grades are appended and known ones left alone, should still pass unchanged.